The example world's object description says whether a TV, stereo or light is on, whether an urnstone has a ghost or fog, and whether an insect jig's effect has stopped. It says nothing about whether fireworks have been launched, so tests cannot tell whether a shot set them off. The description should say so.

Right now the description line for an object is one long concatenation. It adds the name and type, then broken and dirty state, then ", on" for TVs, stereos and lit lights, then the urnstone and InsectJig flags. The example world is gaining a Fireworks object with a public Launched field, set by LaunchWithoutSim. The describer has no branch for it, so a launched firework prints exactly like an idle one. The shooting tests compare these description strings, for example "x (TV), broken, on". So a Fireworks case needs a visible marker, or it can't be asserted.

I'll follow the existing pattern and append ", launched" after the InsectJig clause, using the same is-check and cast. I won't reach for IsIdle through the interface, because the other clauses all read concrete example types. An unlaunched firework still adds nothing. A test should shoot a Fireworks object and expect the description to end in ", launched".